Nothing pins down how `TextPrinter` wraps a single word when every letter is wider than the wrap width. This edge case can easily hang the wrapper or drop characters. I want a regression test that fixes the expected output, so later changes to wrapping cannot quietly break very narrow text boxes.

`WrapText` takes a list of lines and a width and rewrites the list in place. It is protected, and it reads glyph sizes from the protected `_CharacterTextureMap`. To call it from the test project, I'll add a small nested subclass. Its constructor calls `base(0)` and assigns a font array, and a helper puts the input string in a one-element list, wraps it and returns the list. This avoids widening `TextPrinter`'s API just for a test. Creating `Texture` objects probably needs the engine running, so the test calls `HeadlessEngine.Start()` first, like the other headless tests in this class.

The font is an array of size `char.MaxValue` with only `'w'` set, as a 20×20 texture. The box is 10 wide, so no glyph fits on its own. The result I want pinned is `"w-"` followed by `"w"`. That means a word that cannot fit is still broken mid-word with a hyphen. Each line keeps at least one character, so the loop always moves forward. The last fragment gets no hyphen. Every other glyph, including the hyphen, is null in this font. I still need to check how the wrapper measures a missing glyph, because the expected output depends on it.